Each time this measurement is initialized again, the reused EdgeEvmBebopHandler picks up one more Completed subscription. A single engine completion then runs OnBebopDone several times. Repeated Initialize calls should leave exactly one active Completed handler, so completion processing happens once per run.

InitializeCommon creates m_Bebop only when it is null and reuses it on later calls. Even so, it builds a fresh delegate through EventHandlerFactory.Create every time, stores it in m_BebopCompletedEventHandler, and adds it to m_Bebop.Completed. Nothing removes the delegate from the previous call. Because the handler object outlives the re-initialization, subscriptions pile up and OnBebopDone fires once per past Initialize. The existing comment even says so.

The field already holds the delegate instance so that Dispose can unsubscribe it. I can use it the same way here: if it is non-null, remove it from m_Bebop.Completed before creating and adding the new one. On the first call the field is null, so nothing is removed. I keep the recreate-and-store step so Dispose still removes the current instance, and I update the comment to match. A test should call Initialize several times, raise Completed once, and check that OnBebopDone runs exactly once. It should also check that after Dispose the handler no longer fires.